The `TestResult` values are moving to upper-case names: `PASS`, `FAIL` and `INCONCLUSIVE`. Every test case file that reports a result has to use the new spelling, including this ADT/2o power-transfer check. Until it does, the project does not build consistently, and the test files read differently from one another.

The verdicts must not change. Each check in this test should still reach the same outcome under the same conditions: pass, or inconclusive when timing, detach or capture is missing. The same descriptions should still be attached to each result.

This test case reports its results through `UpdateTestResult` with the PascalCase members `TestResult.Pass` and `TestResult.Inconclusive`.

If the captured helper is missing, the whole test case is marked Inconclusive with "Could not capture complete messages, verify setup and re-run".

When a control error packet is found, `qITestResultCmd11_2d` is set to Pass. The ADT/2o packet is then checked against an exclusive window: it must start more than 2 s and less than 8 s after the control error's `dStartTime`. Inside the window, `qITestResultCmd23_2e` passes; anything else is Inconclusive.

The termination checks also end in Inconclusive. That happens when `difference > 60` ("failed to detach within 1min") and when the BSUT never removes the power signal. Missing CE packets and failure to reach Power Transfer likewise make `qITestResultCmd11_2d` Inconclusive.

The need is purely about naming. `TestResult` is getting upper-case members, and every reference here must follow or the file will not compile. The sibling ADT/2e test and the MPP test cases need the same update. Those use `TestResult.Fail` as well as `Pass` and `Inconclusive`, so `FAIL` comes in there. In this file there is no Fail path at all; every unhappy branch reports Inconclusive. That stays exactly as it is.

I could leave the old names in the enum as obsolete aliases alongside the new ones, so callers could migrate gradually. I don't want two spellings for the same value, though. Duplicate enum values also make `ToString` and switch statements ambiguous. So I am renaming the references directly. Every `Pass` becomes `PASS` and every `Inconclusive` becomes `INCONCLUSIVE`, with no other edits.

The important thing is not to disturb the logic around those calls. The window comparisons stay strictly less-than and greater-than against `+ 8` and `+ 2`. The limits text built with `StaticHelpers.FormatTime` keeps the same bounds. The `difference > 60` test, the index/timing mapping through `ModuleHelperTPR.Map_TestResult_Index_Timing`, and the `AddTest` calls all stay where they are. I'll also leave the descriptive strings untouched, typos included ("didn't removed", `qITestResultt_termiante`). Fixing those is a separate concern.

One thing still needs a look. Somewhere the enum name may be turned into text through `ToString`, persisted, or compared against a string in reports. If so, the visible or stored value would change from "Pass" to "PASS". That would be a real behavioural difference beyond compilation, and it may need handling elsewhere.

Beyond this file, every remaining use of the old member names across the test execution files has to be converted in the same pass. That includes the MPP helper calls such as `UpdateTestResultDescWithMapping`. A search for the PascalCase spellings should come back empty afterwards, and the build itself will catch any I miss.

For tests, compiling is the first check. Beyond that, I want the verdicts pinned so the rename provably changes nothing:
- A missing helper yields INCONCLUSIVE with the capture message.
- An ADT/2o packet strictly inside the window yields PASS.
- A packet exactly at the control error plus 2 s or plus 8 s yields INCONCLUSIVE, because both bounds are exclusive.
- A detach later than 60 s, or no power removal, yields INCONCLUSIVE on the termination result.